When the shader loader fails on the fragment stage, either because the fragment resource is empty or because compilation fails, the vertex shader that was already compiled is leaked. Include parsing also strips every occurrence of "#include" from the directive, which can mangle file names containing that text. Both should behave correctly.

In the loader, the vertex shader compiles first and its handle is held in vertexShaderHandle. After that, two error paths throw: one when the fragment source string from fragmentResource is null or empty, and one when CompileShader fails for the fragment stage. Neither path deletes the vertex handle, so each failed load leaks a GL shader object. A comment even notes this. I want to call GL.DeleteShader(vertexShaderHandle) right before each throw and update the comment. Wrapping everything in try/finally is heavier than needed when only two early exits exist. I still need to check whether later failure paths, such as linking, clean up both handles.

For includes, the file name comes from include.Replace("#include", ...), which removes every match, including any inside the path. Using Substring("#include".Length) removes only the leading directive. This assumes each matched include string starts with "#include", so the matching regex or logic needs a look to confirm there is no leading whitespace. A test should load a shader whose fragment fails and check that the vertex shader gets deleted. A second test should resolve an include whose name contains "#include".